The room code that decides whether a session has a password reads the password from the room's protocol token using a key name that does not line up with the key the password system itself uses for the room password ("MP16_Password"). It should read with that same key, so the password check in all four places agrees with what the password system writes. Otherwise rooms may be reported with the wrong password state, or the code may not build at all.

In four places this file checks whether a room has a password. Each one gets a GetValue method by reflection, makes it generic over string, invokes it on protocolToken with RoomPasswordSystem.PASSWORD_KEY, and sets hasPassword when the result is non-null and not empty. RoomPasswordSystem keeps the real key as ROOM_PASSWORD_KEY, set to "MP16_Password", beside ROOM_MOD_KEY and ROOM_STARTED_KEY. But that constant is private, so this file cannot reach it and falls back on PASSWORD_KEY. I still need to look at what PASSWORD_KEY is right now. Either it does not exist, and these calls will not compile, or it holds a different string, and the lookup misses the password that was actually stored.

The simplest fix is to use one constant for the key. I will make ROOM_PASSWORD_KEY internal, like the other two keys, and point all four reads at it. Adding a second public alias, or hard-coding "MP16_Password" here, would give the key two homes that could drift apart again. The four blocks repeat the same reflection code, and a shared helper is tempting. But that is a separate cleanup, so I will only change the key name in each block.

Next I should search the rest of the project for any other use of PASSWORD_KEY, because whatever it is now will probably go. The behaviour when GetValue is missing, or returns null or an empty string, does not change: hasPassword stays false in those cases. A test should store a value under "MP16_Password" and expect hasPassword to be true. It should also cover a token with no value, and one with an empty string, and expect false for both.